The test suite has no way to exercise retrieve and update against a real database. Every existing test builds a DataStore from employee syntax and works only in memory, so the retrieve events, SQL preview, update counts, reselect and SQL select changes are never checked against actual rows. We want the shared test fixtures to provide a small employee database on disk with known contents. Tests should be able to connect a Transaction to it and read the table back directly to confirm what an update wrote. Without this, database behaviour goes unverified.

The shared test fixtures currently offer `Employees()`, which creates a DataStore from `EmployeeSyntax`, and `TempFolder()`. That is enough for buffer and item tests but not for database tests, which need three things: a populated database, a connected `Transaction`, and a way to check the database directly after `UpdateData`. I'll put all three in the fixtures so every database test uses the same data and the same connection setup.

For the database I'll use a SQLite file in `TempFolder()`, created through `Mono.Data.Sqlite`. The `employee` table needs a column for each type the DataWindow reads: integer, varchar, numeric, real, date, timestamp and time, plus `dept_id`. There will be three rows, two in department 10 and one in 20, so that a retrieve argument actually filters rows. The product `Transaction` connects the same way as a real setup: `DbmsType.Odbc` with a `ConnectString` naming the SQLite3 driver and the file. That probably needs the SQLite ODBC driver on the test machine, which is worth a check. I'll check results through a direct SQLite connection, not through the DataWindow, so the library is never used to verify itself.

One `Execute` helper on `IDbConnection` will add each value as a positional parameter and return `ExecuteScalar`. It serves inserts, updates and scalar selects alike, and `Query` wraps it with a short-lived connection. Passing values as parameters avoids quoting problems with decimals and dates. Edge cases to keep in mind: SQLite returns COUNT as a long, and NUMERIC may come back as double or decimal, so tests should convert before comparing. The new database tests should pin down the retrieve event order, filtering by department, decimal and date conversion, and the insert, update and delete counts after an update. They should also check that data written straight to the file shows up on reselect.